CIMUserAuthenticationException cannot be rebuilt when it goes through binary serialization, for example across a remoting or app-domain boundary. It should round-trip and come back with its Result and ErrorCode intact, so that callers on the far side still see why authentication failed.

CIMUserAuthenticationException derives from CIMException and has constructors only for the normal ways of throwing it, the last one taking result, errorCode, msg and inner. It has no constructor that takes SerializationInfo and StreamingContext, so BinaryFormatter cannot rebuild it when deserializing. CIMException is gaining a protected serialization constructor that reads "Result" and "ErrorCode" back out of the info. The subclass only needs to forward to it: a protected constructor that calls base(info, context), plus a using for System.Runtime.Serialization. It adds no fields of its own, so it needs no GetObjectData override here.

For the round-trip to work, the base has to write those same "Result" and "ErrorCode" keys when serializing, and the type probably needs to be marked [Serializable]. Both still need a look. A test should throw the exception from GetAgentStatus("PC1"), serialize and deserialize it with BinaryFormatter, and assert that Result is AgentResult.Failed and that ErrorCode matches the original.